When a round ends while I am still typing a word, the Enter I press to submit it lands on the game-over dialog and dismisses it at once, so I never see my results. While a word was in progress, that stray Enter should be ignored briefly and the dialog should stay up.

Today the game-over dialog appears with its AcceptButton ready, so an Enter already on its way to txtWord presses it and picks whatever the default choice is. I plan to give frmGameOver a short ignore window, driven by a timer whose tick handler is tmrIgnoreStrayCR_Tick, that swallows the accept while it runs. It should probably only arm when txtWord still holds text at round end, so a player who was not typing is not slowed down. Disabling the button outright would also work, but a timed window keeps the dialog's normal Enter behaviour once it expires.

The test sets MaxRounds to 1 and DefaultGameOverNewGame to false, types "TRE", and ends the round. The first accept must leave the dialog shown. After the tick is raised, a second accept must close it, and with no new game chosen, GameInProgress must be false. The shared setup resets DefaultGameOverNewGame to true so other tests are unaffected.